The generated wrapper for ControllerTemplate no longer builds against the interop runtime we now use. Every native call through IL2CPP.il2cpp_runtime_invoke hands over its exception slot as a by-reference argument, and the runtime's signature for that parameter no longer accepts it. This affects the constructors, the property getters, GetElementTargets and the static Find*Targets helpers. The wrappers in other generated classes have the same problem. We need all of these calls to compile again and to behave exactly as before: native exceptions still surface as managed exceptions and return values are unchanged.

Every member of ControllerTemplate follows one pattern. It declares a local IntPtr exc set to IntPtr.Zero and passes it by ref to IL2CPP.il2cpp_runtime_invoke, along with the method info pointer, the target object (or IntPtr.Zero for the static helpers) and the argument array. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before it touches the result. The results are converted in different ways. A string goes through Il2CppStringToManaged. The Guid and the Int32 values are unboxed and copied. The lists are wrapped only when the pointer is non-zero, and null is returned otherwise.

The cause is the exception parameter of il2cpp_runtime_invoke, which is probably now declared as out rather than ref in the interop runtime. C# will not let a ref argument bind to an out parameter, so every call site fails to compile. The fix belongs at the call sites: each one passes exc with out instead of ref. Nothing else in the calling pattern needs to change.

I could add a small local helper that accepts ref and forwards the call, but that would only cover this one file. The same mismatch is present in other generated wrappers, such as SimulationBlemishedBookComponent, PlayerProfile and ZipOutputStream, and those get the same keyword swap. Keeping every call site on one shape, matching the runtime's declared signature, is simpler than adding an adapter and then remembering why it exists. I also leave the IntPtr exc = IntPtr.Zero initialisation in place. With out it is no longer needed to satisfy definite assignment, but it is harmless. It also means the value is zero before the call even if the native side writes the slot only when something is thrown, which I still need to confirm. Leaving the initialiser means the behaviour does not hang on that question.

The edge cases do not move with this change. The static helpers still pass IntPtr.Zero as the instance. The getters still call Il2CppObjectBaseToPtrNotNull up front, so a wrapper without a native object throws before any native call is made. The elementCount getter and the GetElementTargets count still unbox and dereference the result without a null check. RaiseExceptionIfNecessary still runs before any result is read, so a failed call can never be mistaken for a value. The ControllerTemplate(object) constructor comment still applies: an exception in the native constructor is rethrown and leaves a partly built native object. That behaviour is unchanged here and is outside the scope of this fix.

Beyond the files already named, I need to sweep the rest of the generated wrappers for any remaining ref passed to il2cpp_runtime_invoke, because a single leftover call breaks the build. I should also check whether any hand-written code outside the generated classes calls il2cpp_runtime_invoke directly.

For tests, the first requirement is that the project builds cleanly against the updated runtime with no remaining ref call sites. Beyond that, a test should confirm that a successful call leaves exc at zero and returns the same value as before: a string for name, the Guid for typeGuid, and an int for elementCount. A second test should make a call that throws natively, for example one of the static Find*Targets helpers with a null controller if the native side rejects that, and check that it still surfaces as a managed Il2CppException. A third should confirm that a null list result is still returned as null and not as an empty list.